A few methods in this code-behind class use throwaway local names that say nothing about what they hold. The history-table list is called `a`, the portal settings service in the tab-building method is called `tt`, and the MD5 hash bytes are called `fsfs`. Anyone reading or reviewing these methods has to trace each variable to work out what it is. The locals should get descriptive names, and the same service should be named the same way across methods. Behaviour must not change.

Three methods need attention. `GetHistroyTable` builds a `List<Array>` named `a`, adds one string array per row of the dataset's first table, and returns it. The tab-building method, which starts a `List<MenuView>` named `tabList`, fetches `IPortalSet` into a local called `tt` and calls `GetSystemIsShow` on it. The MD5 helper hashes the UTF-8 bytes into `fsfs` and formats each byte as lowercase hex. None of these names says what the value is, and `tt` clashes with `PortalSetServ`, which `GetHistroyTable` already uses for the same service.

I am renaming the locals only. `a` becomes `histories`, `tt` becomes `PortalSetServ` to match the existing usage even though it is not camelCase, and `fsfs` becomes `hashedDataBytes`. I am not restructuring anything, such as switching the hex loop to a BitConverter call or typing the history list more strongly. Either of those could change output or the AJAX contract, and this task is only about readability. Each rename is confined to a single method, so `PortalSetServ` in the tab method does not collide with the one in `GetHistroyTable`. The method name `GetHistroyTable` is misspelled, but it is an `[AjaxMethod]` and client script probably calls it by that name, so I leave it alone.

Every reference inside each method has to be updated. For the hash that means the loop bound and the indexer; for the history list, the `Add` call and the return. A test should check that the MD5 helper still returns the same lowercase hex string for a known input. It should also confirm that the history and tab methods return the same results as before.